Several value-to-text helpers in the Functions option models cast `asset` to `Asset` before calling `GetValueAsText()`, and the cast looks redundant. The clutter hides what the code does and probably draws redundant-cast warnings. I want it cleaned up with identical output.

In three switch blocks, every branch converts `asset` to text with `((Asset)asset).GetValueAsText()`. This covers "SwitchAction", "Value", "Request", "NumberOfStep", "RunningStep", "RemainingTimeOn" and the defaults. The switch already reads `asset.Name` without a cast, so the variable's declared type is probably `Asset` or something that exposes the same members, which makes the cast noise. The fix is to call `asset.GetValueAsText()` directly. The same kind of cleanup is going into other files too, such as the `(int)5` and `(BaseKey)` casts.

I could collapse the switches, since most branches now do the same thing. I'm keeping the case structure so the per-name slots stay and the change stays small. The edge case I have to check is whether the declared type of `asset` is something other than `Asset` that hides `GetValueAsText` with `new` or its own overload. If so, dropping the cast would bind a different method, so I need to confirm the call resolves to the same member. A null `asset` fails on the member call either way. A test should check that each listed name returns the same text as before.